Several iOS view controllers and the shared model use names that say nothing. The model's chess club field is called `pcn`. Many touch handlers take parameters named `a` and `d`. One local array is called `parts2` with no `parts` next to it, and a stray `//#96` marker sits on the "learn from how this ended" message. This makes the code harder to read and review. I want clear, conventional names throughout, including in the tests that set the club, and no change in behavior.

Today the model holds the user's club as a `ChessClub` in a public field named `pcn`. This controller reads `model.pcn.fullclubname` to look up the club's index in `ChessClubNamesList`. It then uses `ElementAtOrDefault` on `ChessClubCountriesList` to decide whether to offer "Find a club" for American clubs. The name `pcn` gives no hint of what it holds, so I'm renaming the field to `chessClub`. Because it is public, every reader has to change with it. That includes the controller here, the test that sets `fullclubname = "Marshall"` before presenting `LoseVC`, and probably other code I still need to search for. The compiler will catch anything I miss.

The EventHandler adapters `onButton3Touched`, `onJoinTouched`, `onUnwindTouched` and `ShowInstructions5` take `(object a, EventArgs d)`. I'm switching them to the standard `sender, e` used by the neighbouring `onJoinPressed`. The body still casts the sender with `as NSObject`, so a sender that isn't an NSObject still arrives as null. The `parts2` local becomes `parts`. The split on the literal backslash-n and the use of the first element stay the same. Since the end-of-training message contains no such sequence, the whole text is still kept. I'm also dropping the `//#96` trailing comment, which is unclear and adds nothing. The string itself stays exactly as it is.

I'm renaming rather than wrapping `pcn` in a property alias, because keeping both names would prolong the confusion. The field appears to be plain state that isn't serialized by name, though I should check that before committing. The existing test covering an American club, with the index found and the country equal to USA, should keep passing after the rename. It checks that the "Find a club" path still resolves through the renamed field.